The alarm server's subscription to an alarm's event variable hard-codes long as the value type, separately from the type its value-change callback works with. The subscription should follow the callback's type, so alarms with an event variable still connect and get value-change notifications.

When an alarm definition has a non-empty EventVariableFullName, the instance calls ValueChangeCallbackHandler.AddStateConnectionAsync on the parent's StateConnectionManager, passes OnValueChangedAsync as the callback, and stores the result in EventVariableHandle. The call names long as the type argument. That means the subscription's value type and the callback's value type are stated in two places. Probably OnValueChangedAsync's parameter type, or the handler's generic signature, no longer matches long, so the explicit argument conflicts with the callback.

I could swap long for another explicit type, but that keeps the duplication and would break again on the next change. Instead I drop the type argument and let the compiler infer it from OnValueChangedAsync, so the subscription always uses whatever type the callback takes. I still need to check that inference resolves to one overload and yields the intended type.

The empty-name skip stays as it is. An invalid handle is still only traced, and MustBeActivatedByValue then yields false. A test should pin three things: an alarm with an event variable gets a valid handle, a value change reaches OnValueChangedAsync with the right value, and an empty name creates no subscription.